The debug menu's sound picker has to stay in step with the reworked SoundManager enums for BGM, SE, jingles and voices. It should give the highest valid ID for each category, so testers can step through every sound without going past the end.

The helper that gives the upper bound for each eSoundType currently casts eBgm.MAX, eSe.MAX, eJingle.MAX and eVoice.MAX. It returns 0 for any other type. SoundManager's enums are being reworked alongside this: NON becomes NONE, BGM_ID_038 becomes TITLE, and PZ_SE_DF_SACRED becomes ANGEL_EXPLOSION1. Each enum now ends in a NUM terminator, and the MAX member the menu relied on is probably gone. NUM counts the entries, so the last playable index is NUM - 1. I'll return that for each category and leave the default branch returning 0.

I could add a MAX alias back into each enum instead. I'd rather derive the bound from NUM, because it tracks the enum automatically when sounds are added and keeps SoundManager free of a second sentinel.

The callers still need a look. They should treat this value as an inclusive upper bound, or the picker may stop one short of the end or go one past it. A test should check, for each sound type, that the returned value equals the last real ID in that enum and that selecting it plays a sound.